Choosing Coordinate > Draw Map after opening a data file, or a set of comparison files, does not produce a usable plot. Nothing places the axes: the origin routine is empty, so the axes, ticks and points have no position inside the window. The fonts the labels and Greek-letter titles rely on are never set, and the chosen files are not read. Draw Map should read the opened file or files, then draw the axes with room left for titles, labels and units, scaled to the window and to the division numbers set in the coordinate dialog.

Right now OriginPoint has an empty body, so origin, the two axis end points, the axis lengths and the per-division unit lengths keep whatever defaults they had. Everything drawn relative to them collapses or lands in the wrong place. Nothing sets the font sizes or creates the Arial and Symbol fonts either, and nothing calls sourceData for the files that the open-file handlers record in sourceFile or sourceFile1of4 through sourceFile4of4.

I am adding one setup routine next to OriginPoint. It sets the six Arial sizes and creates their fonts, plus four Symbol fonts, because in that family r, s and m render the Greek letters used in the axis titles. It then reads the data. When singleMapFlag is set and sourceFile is not null, it reads that one file. When multiMapFlag is set, it reads each of the four comparison files in order. Before each read it raises only that group's flag (firstMapFlag through fourthMapFlag) and clears it afterwards, so sourceData probably stores each file into its own group. Files left null are skipped, which covers opening only two files for comparison. I keep the fonts and data loading out of OriginPoint, because OriginPoint depends on ClientSize and should stay cheap to call again after a resize.

OriginPoint lays out the plot box. The origin sits 140 pixels from the left and 90 above the bottom. The X axis ends 90 short of the right edge, and the Y axis tops out at mapMargin, which is 90. The lengths follow from those points, and the unit lengths are the lengths divided by XaxisDivisionNo and YaxisDivisionNo. That division is integer division and fails if a division number is zero. I need to check that FrmSetCoordinate guarantees a positive value before Draw Map runs. I also still need to confirm where the setup routine is called from, probably the Draw Map handler before OriginPoint.

The tests drive the real menus. They open files, fill the coordinate dialog, click Draw Map and paint into a bitmap. Symbols are read back from the screen. A test should check that the axes land at those offsets for a given client size. It should also check that each comparison file's points appear as their own group, and that a missing second file does not break drawing.